The paged workflow list sends back every workflow with an empty creation date, so callers cannot show or sort by when a workflow was created. Deleting workflows also goes wrong when the request names an id that belongs to another tenant. That workflow is left alone, but its nodes are still removed. I want the list to carry each workflow's real creation time. A delete should only ever touch the nodes of workflows that belong to the calling tenant.

In the list projection, GetAllWorkFlow fills in Id, Name and WorkflowNodeList, but it never maps the entity's CreatedAt onto the DTO's CreatedOn. That field therefore comes back as DateTime.MinValue. The fix is one more assignment, CreatedOn = x.CreatedAt, in the same projection. The sorting test already checks every returned row, so I will widen that check to assert the node count and a CreatedOn later than DateTime.MinValue together, as a tuple.

DeleteWorkFlow first loads the matching workflows into model, which is probably scoped to the tenant. Later, though, it collects nodes with id.Contains(x.WorkFlowId), using the raw id array from the caller. Any id in the request that the tenant does not own still has its nodes collected and removed. I could check up front that every requested id belongs to the tenant and reject the whole request. The existing test, however, only expects "WorkFlow not found" when nothing matches, for example [9]. Keeping that behaviour and narrowing the node query to model.Select(w => w.Id) is the smaller change, because it ties node removal to the workflows that are actually being soft-deleted.

The test adds a third workflow under a fresh tenant Guid and deletes [id, other] for Tenant. The call should still return true, and id should be marked IsDeleted. Each workflow here carries three nodes, so the node count afterwards should be 6 and not 3. That count shows the other tenant's nodes survive along with those of "Kept". The not-found cases for a bad id and for MarkActive stay as they are.